The border-control field code no longer lines up with the renamed column-type and value-type enums: date columns are now `ColumnType.Date`, and the plain value type is `IshValueType.value`. This file still uses the old names, so the project does not build. It needs to compile again and keep treating date columns and plain values exactly as before.

Right now, when a value is set, this code checks `ColumnDefinition.Type == ColumnType.DateTime`. In that case it casts the value to `DateTableFieldValue` and leaves `Value` empty for a null date. When it writes XML, it skips the `ishvaluetype` attribute for `IshValueType.Value`. The enums seem to have been renamed: the related code now uses `ColumnType.Date`, `ColumnType.Number` and `IshValueType.value`, so these references are broken. I will switch to the new member names rather than add aliases to the enums, since the rest of the codebase is moving to the new names. I will also drop the using directives for `Core.Exceptions` and `Core.Identity.Identifiers`, which this file probably no longer needs. I still need to check for other uses of the old names, and whether unqualified `Enumerations` is ambiguous anywhere else, because the settings code now writes it fully qualified.

Behaviour must not change. A date column with a null date still leaves `Value` empty, and a non-date value in a date column still throws `InvalidCastException`. The `ishvaluetype` attribute is written only for value types other than the plain value. I should check what `ToStringFast` produces for the renamed members, because that text is emitted as the attribute value. Tests should pin down these cases: a formatted date, a null date, and the attribute missing for the plain value but present for the other value types.